In this LINQ to SQL mapping for assembly component lines, a line's identity is only the component's ItemInventoryRef_ListID. When one component appears in several assemblies, those rows share a single identity in a DataContext, so updating or deleting one line reaches every row with that ListID. Each line should be identified on its own so that changes affect only that row.

At present ItemInventoryRef_ListID is the only column marked IsPrimaryKey. The doc comment on it says outright that IDKEY and GroupIDKEY are not part of the key. A component used in two assemblies therefore collapses into one tracked entity, and generated UPDATE or DELETE statements filter by ListID alone. IDKEY is already mapped as a VarChar(255) column, and it is the value that tells which assembly a line belongs to. Marking it IsPrimaryKey as well gives a composite key of ListID plus IDKEY. That separates the rows without changing the shape of the class. I leave GroupIDKEY out of the key. I also do not add an association attribute, so joins to the parent assembly stay manual. Both doc comments need rewording to describe the new key.

The IDKEY comment calls it nullable, and a null key part is a risk. I should check that every line has an IDKEY, or identity tracking will probably misbehave. I should also check that ListID plus IDKEY is actually unique in the table. A test should load two lines with the same ListID under different IDKEYs. It should check that they become two distinct entities, and that deleting one leaves the other in place.